Exporting from the Distillery Master screen is broken: after clicking Export, the window that opens always loads a fixed DistilleryMaster.xls rather than the file the export has just written. Users can get an old workbook or nothing at all instead of their search results. The popup should open the file that was actually produced, and a test should confirm that this file holds the rows that were found. Separately, the asset-level test helper damages the shipped AssetStateSequence setting, so it needs to leave that setting as it ships.

On the Distillery Master page the export code passes exclFile to exp.AddExcelObject, then registers a startup script that calls window.open on the literal 'DistilleryMaster.xls'. The name of the file that is written comes from elsewhere in the method, probably fileName, so the popup and the written file can point at different files. The fix is to build the window.open URL from fileName, the same name the export uses, and keep the window name and options as they are. I need to check that fileName is the path relative to the page that the browser can load, and not the physical path in exclFile.

For the export, the existing test only checks that the text "Export To Excel" appears on the page, which would pass however broken the download is. I rename it to DistilleryMasterFindsDistilleriesByNameAndExportsThem. After the search it posts "Export", follows the popup to its file, and asserts that the file text contains "170 Contact " plus the tag. This ties the check to the file the link opens, not just to the existence of a button.

The asset-report helper WithAssetLevels inserts AssetRegionSequence, AssetStateSequence and AssetCitySequence, then deletes all three afterwards. AssetStateSequence already ships in Settings with the value '2', the region level. So the insert probably collides with the existing row, and the cleanup deletes a row the site depends on. I keep the inserts for AssetRegionSequence ('2') and AssetCitySequence ('9171'). For AssetStateSequence I update it to '9170' instead, and in the finally block I delete only the two rows the helper inserted and set AssetStateSequence back to '2'. I update the comment above the helper to explain this.

One edge case remains: if a site ever ships a value other than '2', the restore will overwrite it. A later improvement could read the value first and restore that, but restoring the shipped default matches what the comment now says.